When a level's boss is not yet in the boss runner's level-boss collection at the moment the level item is set up, the item never gets its boss texture once the boss is first added later. Level items should show the boss texture whether that boss is added late or replaced.

Right now the level item checks `bossRunner.LevelBosses.ContainsKey(ld.Level)` after an optional frame delay and calls `SetBossItemTexture` if the key is there. For the missing case, the comment says a reactive subscription fills it in later. That subscription listens only to `ObserveReplace`, though, and a replace event fires only when an existing key is overwritten. When the boss for a level is set for the first time, the dictionary raises an add, not a replace, so the item keeps its default texture.

The fix is to also listen to `ObserveAdd`. I project both streams down to the key, merge them, and filter on `ld.Level`. The subscriber calls `SetBossItemTexture(item, ld)` on either event, still tied to the item's lifetime through `AddTo(item)`. I also update the comment to refer to the add case.

One edge case: the boss could be added between the initial check and the subscription. If so, the item would probably miss it, unless the delayed check runs after the add. A test should add a boss for a level only after its item exists and confirm the texture is set. It should also confirm that replacing an existing boss still updates the texture.